The Home room picks the tutorial follow-up conversation from the raw numbers 1 and 2 in ResultFishbun. Anyone reading it has to remember what those numbers mean. The check should state plainly which outcome, a loss or a win, leads to Tutorial4 and which to Tutorial3.

Right now, when Tutorial is 2, Home plays Tutorial4 if ResultFishbun is 1 and Tutorial3 if it is 2. For any other value it plays nothing. The numbers encode battle results, but nothing near the check says so. School uses the same convention for ResultExcitableStudent, and there 0 means unavailable and 1 means a loss. So 1 is a loss and 2 is a win, and I'm switching both sites to the shared EResult values, casting with (int) because the Quest store holds ints.

I'm not adding a comment or local constants, because that would duplicate the meaning in each room. The enum's underlying values must stay exactly Unavailable 0, Lose 1, Win 2, or saved quest data would be misread. Anything that writes ResultFishbun probably should use the enum too, and that still needs a look. A test should pin each result to its conversation: a loss plays Tutorial4, a win plays Tutorial3, and 0 plays neither.